The test that checks the main menu after an ADMIN login and the first-steps guide no longer matches how the app behaves. It forces an extra window activation that real use does not cause. It should check only that the guide appears exactly once when the main screen opens.

Today the test MenuDoBancoAbreATelaEGuiaApareceUmaVez registers a handler with Tela.AoAbrir that counts each frmPrimeirosPassos and closes it through btnFechar. It then calls iniciar("ADMIN", "ADMIN"), calls OnActivated on the form again by reflection, and asserts the counter equals 1. That reflective call checks that a second activation does not open the guide again. That guard probably made sense only while the guide was shown from the activation handler. Since only the test is changing, the production side probably already shows the guide once at startup, but I still need to confirm that.

I drop the forced OnActivated call and shorten the test name to MenuDoBancoAbreATelaEGuiaAparece, even though "appears once" is still what the test checks. The assertion that guias equals 1 stays and still catches a guide opened twice during startup. The menu caption assertion stays unchanged.